The state-watching test helper lives in two places. The World helpers have a player-only version, and the enemy tests keep their own private generic copy. The shared test helpers should let any test record the sequence of states of any creature, player or enemy, without duplicating that loop.

Today World.Watch takes an EntityPlayer and records each change of GetCurrentStateEnum while RunUntil steps frames until the condition holds. It compares the enum values with !=. EnemyTests carries a near-copy, a private Watch<T> that takes a Func<T> for the state and compares with Equals. I want one implementation, so I am moving the generic version into World. The player overload becomes a thin call into it that passes a lambda around GetCurrentStateEnum. That keeps existing player tests unchanged, including the default of 5 seconds. The generic overload has no default, matching the copy it replaces.

The generic version has to use Equals because != is not available on an unconstrained T. A reference type whose state() returns null would throw, but the callers here are presumably enums. EnemyTests then drops its private copy and its now-unused System.Collections.Generic import, and picks up World's version through the existing static using. Enemy and player tests should still pass and report the same state sequences.